Loading a rule package from XML or JSON currently overwrites the package's Permission with whatever the serialized data carries. Deserializing content into an existing package should replace its rules, imports and functions but keep the package's own Permission, so access settings aren't silently changed by an import.

FromXml and FromJson both convert the string into a fresh RulePackage and hand it to CopyFrom. Because the argument is typed RulePackage, the RulePackage overload runs and replaces rules, imports and functions. As things stand, Permission also ends up with the deserialized value, probably copied somewhere along that CopyFrom chain. That means a caller who loads content into a package it already set up loses the permission it assigned.

I could change CopyFrom to skip Permission. But CopyFrom is likely used by Clone and other paths where carrying Permission over is correct. So I'll keep the fix local. Each loader saves Permission before CopyFrom and restores it afterwards, and I'll update the comment in FromXml to say so. A test should set a Permission on a package and load XML and JSON carrying a different one. It should then assert that Permission is unchanged while the rules are replaced, and that Clone still copies Permission.